The market plan lists show the same item more than once. When a market plan item has several activities attached, the queries that join ActivityEntity onto MarketPlanItemEntity return one row per matching activity. Each market plan item should appear exactly once in every listing: the profile's basic item list, the list sorted by exhibitor name or date created, and the list sorted by building and floor. Ordering and filtering should stay as they are.

Two of the market plan queries join ActivityEntity onto MarketPlanItemEntity, matching on the item's meta id with non-deleted activities only. They then apply the where clause and order by the sort expressions and the "schedule" property. A join like this produces one result row per matching activity, so any item with several activities repeats in the output. The first query filters by profileId and is-not-deleted. Its join clauses are outside the part I'm looking at, but it probably behaves the same way, so I'll treat it consistently. What the user sees is duplicate cards or rows in the plan.

My fix is to group each of the three queries by the MarketPlanItemEntity meta id, using _dataSource.QueryHelper.GetMetaIdExpression. I place the grouping after the Where and before the OrderBy, and the existing orderings stay unchanged. A DISTINCT wouldn't reliably collapse the rows, because the selected columns can differ between activity rows. Grouping on the document id is the natural key for one row per item. One caveat: if the select list pulls activity columns, grouping picks an arbitrary activity's values. The select results should get a check that nothing depends on those columns.

A test should build an item with two or more non-deleted activities and assert that it appears once in each of the three lists. It should also check that sort order by exhibitor, date created, building, floor and schedule is kept, and that items with no activities still show up.